In the charge-dart panel, the player list and the rank list do not display properly when the incoming data has at least as many entries as the existing row pool. Rows get created, but the visible and hidden rows are not updated, so entries can stay hidden or out of step with the data. Also, when the defender side is selected, the numeric repair-point value is not taken from the data; only its text is. Both lists should always reflect the data, and the defender's point count should be stored as a number.

In `playerListInit`, when `listNum` exceeds `playerListNums`, the code calls `Create_PlayerList_Ietm(listNum, -10)` and stops. `Create_PlayerIetm(listNum)` runs only in the else branch, and per the comment that is the call that shows the first `listNum` rows and hides the rest. So after the pool grows, visibility is never set for that pass. `rankInit` has the same gap. When `rankNum >= RankNums`, only `Create_Rank_Ietm` runs, and `Create_RankIetm` never shows the rows. The case where `rankNum` equals `RankNums` shows this most clearly: the creation loop adds nothing and the display step is skipped, so rows hidden by an earlier shorter list probably stay hidden.

The simplest fix keeps the branch structure and calls the display routine in both branches. After creating rows, I also call `Create_PlayerIetm(listNum)` or `Create_RankIetm(rankNum)`. I could call the display routine once after the if/else instead. Keeping it per branch matches the existing shape and leaves the creation signatures untouched. I also update the two comments so they describe the new order.

On the defender branch (`identifyNum == 1`), `myPointText` is built straight from `repPoint`, but `myPointNum` is never assigned. Later logic that compares points probably relies on that number. I unbox `repPoint` with `RuntimeServices.UnboxInt32` into `myPointNum` and derive the text from it. Tests should cover a list growing past the pool, a rank count exactly equal to `RankNums`, a shrinking list, and a defender-side `myPointNum` that matches `repPoint`.